In the lock contention test, the wait loop that polls the process list for a blocked UPDATE builds its database filter by concatenating `stage.Name` into the SQL text. I want it to target the current database without splicing the name in. Then the query is independent of how the stage database is named and does not depend on that name matching the server-side schema exactly.

The test opens a second connection, `other`, which takes the lock row inside a transaction, and then starts `machine.Acquire()` on a background task. It then polls `information_schema.PROCESSLIST` up to 300 times, sleeping 100 ms between polls. The loop stops early if the acquire task completes or once some session on the stage database is running a statement beginning with UPDATE. After that it commits the claim and expects `Acquire` to return false. Today the DB filter is `'` + `stage.Name` + `'`, so the query depends on that property exactly matching the schema name and on it containing nothing that breaks the quoting.

`stage.Scalar` probably runs on a connection already bound to the stage database, so `DATABASE()` resolves to the same schema on the server side. That removes the concatenation and the dependence on `stage.Name`. Binding a parameter would also work, but `Scalar` may not accept parameters, and `DATABASE()` is simpler. I should confirm that `Scalar` really uses a stage-scoped connection. If it runs against a server-level connection with no default schema, `DATABASE()` would be NULL, the count would stay 0, and the loop would run until it times out. The test should keep asserting that `acquired.Result` is false.